The comparison game driven by GameManager_P7_New cannot yet be loaded into the scene-building test harness, so nothing checks it end to end. I want it set up like the other planet games: a robot that has its stops, a moving platform able to travel each of its three ways, and one draggable gear for each comparison (more than, equal to, less than). Then a test can play whole rounds by dropping gears into the answer slot and confirm that correct and wrong answers are counted.

The scene builder registers each game manager with AddScene and a callback. The callback fills in the serialized references the manager would normally get from the Unity scene, using Child, Get and FindField. GameManager_P7_New has no such registration, so its robot, platform and gears come up empty. I add an entry for it in the same chain as the others. It assigns five child transforms to P7_Robot's movePointArray. For each of "Top", "Middle" and "Bottom", it sets P7_MovingPlatform's movePointArrayFor field to a single MovePointData with a stop transform and a 0.5f value. That builds the field names from strings, so they have to match the real field names exactly, and I still need to check them. The gears are the piece the test works with. Each gear needs a UIDragDropItem alongside P7_Gear, because the test waits for that component's interactable flag and then sends OnPress to drop it. Each gear's selectedGearType is set to one of MORE_THAN, EQUAL_TO or LESS_THAN, and the array is written into the manager's gears field so the test can find a gear by its type.

The test should serve five copies of a "7 > 3" question. It should check that dropping the MORE_THAN gear raises the correct count to 1, that dropping LESS_THAN leaves the count at 1, and that the game runs through to the end. Five robot stops is my guess at how far one session moves the robot. Whether that is enough, and whether the manager reads anything else that the builder leaves unset, still needs a look.